The config reader for configPLUS260.ini only closes the file after a clean read. A line shorter than 11 characters, or too many lines, throws first and leaves the file open. Separately, message 3 ("文章３") shows line 7's colour-code prefix ("3,") along with the text. Both should behave correctly.

Right now the method opens a StreamReader on strFile and loops with ReadLine, storing main_line[i].Substring(11) into main_subline from index 1. It calls sr.Close() only after the loop. If Substring(11) throws on a short line, or the index runs past the arrays, the close is skipped. The handle then lingers until finalization, which can block anything that rewrites the config afterwards, such as a test setting a line. A using block releases it on every path. It reads the same as try/finally and is the same fix the sibling forms need. I am not changing the 11-character label rule or the start-at-index-1 layout.

Line 7 carries a colour code, a comma, then the third message. Where "文章３" is chosen, the text box should take main_subline[7].Substring(2), while Form_Color keeps reading the first character. That assumes a one-digit code followed by a comma. Each form's "文章３" case probably needs a look.

A test should set line 3 to "文章３" and line 7 to "3,文章３". It should then check that textBox15 shows only "文章３" and that colour 3 is still applied.